The procedural sound code in LumberSound writes out 2π as the raw literal 6.2831855f in every sine-based clip: chop, crack, crash and both chainsaw loops. Someone reading or tuning these waveforms has to recognise that number to know what the expressions mean, and the magic constant obscures which part of each formula is the frequency. I'd like these expressions to state their intent plainly, so the synthesis code reads as "sine at this frequency". Every clip must sound exactly as it does today: same frequencies, envelopes, noise mix and volumes.

Right now each sine-based clip in the setup method, the one that returns early when _chop is already set, builds its waveform with Mathf.Sin(6.2831855f * freq * t). The chop sweeps its tone as 150 - 140 * t, the crack uses a wobbling f, the crash sweeps 55 - 20 * t, and the saw loops put a fixed 96 or 240 tone over a sawtooth. The constant is just 2π written as a single-precision literal. Nothing is broken. The cost is that a reader has to decode the number before they can see the frequency term.

I'll write it as 2f * Mathf.PI everywhere it appears. I could pull it into a named static field, but inline 2π is the idiom anyone doing audio synthesis recognises straight away. It also matches Unity's own constant and adds nothing new to the class. Precision doesn't change in any way that matters. Mathf.PI is a float, and doubling it gives the same single-precision value as the literal, so the generated samples should come out identical or close enough not to hear. The multiplication order changes slightly, from 6.2831855f * f * t to 2f * Mathf.PI * f * t, but it is still left to right in float, so any difference is at most rounding.

I'm leaving everything else in these lambdas alone: the Exp decays, the Noise() weights, the Clamp01 fades, the snap threshold at t > 1.1f, the sawtooth expressions built from %, and the last argument to each Make call. The dig clip has no sine, so it needs no change. The same kind of cleanup is going on nearby in the other mod code. That includes dropping a redundant identity Quaternion.Euler factor, a needless string cast, and a 0f - subtraction in the tree-depth clamp. So this change belongs to that broader readability pass rather than being a fix.

Unit-testing procedural audio is awkward. The useful thing to pin down is that, for a handful of t values, each generator produces the same sample before and after, within a float epsilon. By ear, the chop, crack, crash and both saw loops should sound unchanged in game. The saw loops deserve particular attention because they loop, and any phase drift would show up as a click at the seam.